Looking up estimates by 物件更新日 with SelectListData5 leaves out estimates whose property was updated on the given day itself. Only later days are returned. Users expect a search "from this day" to include that day, so same-day updates are being missed.

Today SelectListData5 treats the given date as a strict lower bound. The rule test pins this down by expecting only "R3-2", which has 物件更新日 of 2024/06/02. It leaves out "R3-1", updated at 23:00 on 2024/06/01. The cause is probably a "greater than" comparison against the passed date. With the time of day on the stored value, an entry from late in the same day could only match by accident, if at all. I want the filter to mean "on or after the start of that day". Switching to "greater than or equal" against the date alone is the clean fix. Adding a day to the argument would not help, because that moves the bound the wrong way.

The test should say this directly. I change its expectation to both "R3-1" and "R3-2" and reword its comment to "from the day given on". The 23:00 time on R3-1 is the important edge case. A comparison that ignores the time part, or one that takes the whole day as the lower bound, has to keep that record. I still need to check the query for SelectListData5, and whether any caller depended on the old exclusive meaning.